The scripts access their own GameObject and Transform in inconsistent, verbose ways: `base.gameObject`, `this.gameObject`, and `.gameObject` on values that are probably already GameObjects. These are noise and make the code harder to read. The code should be tidied to plain, idiomatic Unity access with behaviour unchanged.

In SonityMusicManager, the DontDestroyOnLoad block unparents through `base.gameObject.transform.parent`, then passes `this.gameObject`. The duplicate-destroy path calls `Destroy(base.gameObject)`. Because the class derives from MonoBehaviour and does not hide `gameObject` or `transform`, `base.` and `this.` qualify nothing. Going through `gameObject.transform` is also just a longer route to the component's own `transform`. I'll use the bare `transform.parent = null`, `DontDestroyOnLoad(gameObject)` and `Destroy(gameObject)`. The unparent-before-DontDestroyOnLoad order and the `Application.isPlaying` guard stay exactly as they are.

The same cleanup applies in PlayerInventory, where `Instantiate` receives `fireExtinguisher.gameObject`. If `fireExtinguisher` is already a GameObject, that call is redundant. If it is a component, passing it directly makes `Instantiate` return that component type. `.GetComponent<Rigidbody>()` works either way, so the Rigidbody lookup and the forces still behave the same. I still need to check the field's declared type before relying on that. No test changes are needed, though a quick play-mode check of throwing and of duplicate music managers is worthwhile.